Two tweaks on the Explorer - Files page do not show their real registry state. After "Speed up access to AVI media files" is switched on and saved, reopening the page shows it as off. "Add menu option to Move or Copy To as folder" likewise reads as off even when the Copy To handler exists. In some states the checkbox can also stay disabled, so the user cannot switch the tweak. Each page should show whether its tweak is on and leave the checkbox usable.

For the AVI tweak, the page opens CLSID\{87D62D94-71B3-4b9a-9489-5FE6850DC73E} under HKEY_CLASSES_ROOT and marks the checkbox off if that key is missing. Switching the tweak on renames that key to a copy prefixed with "-", keeping its contents. So once the tweak is on, the original key is gone, and the page reads it as off. I will fall back to opening the "-" key when the original is missing. The existing branch then decides on or off from whatever RegKey holds, and I should check that this branch really treats the renamed key as on. If neither key exists, the page still shows off. For the Move/Copy To tweak, the read path opens "ContextMenuHandlers\CopyTo", but the handler key is named "Copy To" with a space. The read can never find it, so I am changing the read to "Copy To".

The second problem is the checkbox's Enabled state. In the AVI "else" branch, which marks the tweak off, and in the Copy To "present" branch, which marks it on, the code sets Checked and Text but never Enabled. The control is probably disabled somewhere before these branches run, so in those states the user is left with a disabled box. I am setting Enabled = True in both branches instead of moving the enabling logic elsewhere, so each read path stays self-contained.

Tests should cover the full round trip for both tweaks. For AVI: start from the original key, confirm the page shows off and the box is enabled, save it on, confirm the key was renamed, then reread and check it shows on and enabled. For Move/Copy To: save it on, confirm the Copy To and Move To keys exist, reread, and check that the box is checked and enabled.